The test fixtures describe BIOS items in several different ways. The AutoTune tests use one item helper with its own argument order: a control type, then current and default values, with optional maximum and precision. Other suites write raw `<Item>`/`<Range>` XML strings by hand. Because of this, a value such as base, increment or default is easy to misplace. Some items also carry no base or maximum at all. The goal is one shared way to declare an item with explicit current, base, maximum, increment, precision, type and default. Every suite should declare its items this way, and tests should keep checking what they check today.

Today this file builds items with the AutoTune helper, calling `Item(id, controlType, type, current, default, …)`. The ratio entries come from `RatioItem(uint current)`, which emits the ratio in both `VoltageRatio` (0x0D) and `RatioControl` (0x08) with default 40 and no maximum. The file only ever calls it with 40. Other suites avoid the helper and hand-write XML for the DDR item (ApplicationId 9) and for the power item. So the same idea has two or three spellings, and the positional `current, default` pair is easy to confuse with `base, max`.

I want one shared builder in `Tests.Core.CoreTestItems`, imported with `using static`. Its signature is `Item(id, controlType, current, base, max, increment, precision, extra, type:, defaultValue:)`. It names the range explicitly and makes type and default named optional arguments. Keeping the AutoTune helper and only adding XML cases would leave two orders in use, so I'm moving everything to the new one.

In this file, `RatioItem` becomes a `static readonly RATIO_ITEMS` at 40, with base 0 and max 60. The item at 0x20 keeps current 44, max 50 and default 40. The Range item at 1 keeps its precision of 100 and gains an explicit increment of 1. The omitted default probably falls back to the current value, and I still need to check that in the builder. The type for the DDR item also needs a look, since the old XML there was a Range block. Elsewhere, `Extras` has to change from `const` to `static readonly`, because a method call isn't a constant. The special-string option becomes a raw attribute fragment. The existing tests are the check: the `SetRatio(45)` result across groups, the Skylake/Kabylake ratios and vcore, and the DDR frequency strings must all be unchanged.